When an OpenVPN connection starts, the controller keeps its own copies of the remote host, protocol and port. The config file written for that connection already holds these values. The copies only feed the connect log line and the redial tracking, and they can drift from what OpenVPN actually uses. The config file should be the single place these values come from, so logging and redialing cannot disagree with the real connection.

Right now the connect method stores host, proto and port in the fields remoteHost, remoteProtocol and remotePort. It also keeps configName and sets serverName. Start then logs all three remote values alongside the server name. It hands remoteProtocol and redialAttempts to redialState.Track together with the server name and redialTimer. Nothing else in the lines I'm changing reads those three fields. Meanwhile OpenVPN is started from config\<config>.ovpn, which already contains host, proto and port. So the fields only duplicate data that OpenVPN takes from the file. I'll drop the fields and their assignments, log just the server name, and call Track with only the server name and the timer. I'll also state in the doc comment that the .ovpn file carries host, proto and port. The other route would be to keep the fields and check them against the file. That only preserves a second copy that nothing needs.

Track's signature has to change to match, and every other caller of it still needs a look. Whatever RedialTimerState did with the protocol or the attempt count has to be checked too. Redial accounting probably needs to live with redialTimer or the owner instead. Whether the connect method should keep its host, proto and port parameters also needs checking against its callers. A test should pin down three things: the connect log line names only the server, Track receives the server and the timer, and a redial still reuses the same config file.